When the player moves from the room to a field or a house, the HUD does not switch to that place's menu. The room menu can stay up in the field, and the field and house menus (tent, help, return home, zoom) are not shown where they belong. Each state should show only its own menu, so the player has working controls wherever they are.

Today UIManager.SetState waits one frame and then updates the chat and the status bar for the new state type. It never touches the per-state menus, so nothing toggles ngRoomMenu or ngFieldMenu, and there is no house menu reference at all. To fix this I need fields for the house menu and the field panel, assigned in the scene, and SetState has to switch the menus. SetState already runs on every state change after a one-frame delay, so that is the right place. Each menu is set active exactly when newStateType is GameRoom, GameField or GameHouse. Each one gets the same null guard the other widgets use, so scenes without a given menu still work. Any other state, such as login, hides all three.

Tests should pin down a few things. After a zone change to a field, only the field menu is active and the room menu is hidden. Its buttons pitch the tent, show help and return home to GameRoom. In a house, the house menu is active and its zoom and home buttons work. The field panel's tabs enable only the fields the family has reached.